Several files in the RalneTec namespace carry stale or redundant using directives: references to namespaces no longer needed, and a duplicate Glycol import. This clutter hides real dependencies and risks name ambiguity. The goal is tidy imports with unchanged behaviour.

In this file, the Glycol namespace is imported even though RunAroundSystem is already declared with the fully qualified CalcCoil.Coils.Glycol.RunAround. CalcCoil.Interfaces also looks unused here, though I still need to confirm no type from it is referenced. Other files in the project carry similar leftovers, such as PdfSharp, ArmsImport, ProcessVentilation and Elysium.Controls, and I am trimming those in the same pass.

I am spelling out coilSupply and coilExhaust as CalcCoil.Coils.Water.WaterCoil to match how RunAroundSystem is declared. That makes the field types explicit and independent of whatever the using list brings in. The Water using stays, since other code in the file probably depends on it. There is no runtime behaviour to test. The check is that the solution still builds without new ambiguity errors and that every remaining type reference resolves.